A Connect view's parameters cannot be edited the way a tuning view needs. Its parameter list starts empty instead of being built from the device. A cached parameter's held write is not reported as a user change, so the list cannot tell that anything needs committing. There is also no way to drop a held write, and no record of the value before an autotune once the device has been read again. The view should get cached copies of the device's parameters that hold writes until committed, can be undone, and keep the pre-autotune value across a re-read.

Today CachedParameter in Deferred mode keeps a write in _cachedValue with _hasCachedValue set. Commit(bool refresh) writes that value to the device only if one is held, and calls Refresh only when the caller asks. That refresh happens even if the write failed, which silently drops a value the device rejected. The class has no undo and no notion of an original value. It also implements only IParameter, so anything working against the richer cached-parameter interface (ICachedParameter2, which callers reach by casting) can't reach it. I make it implement that interface and add an OriginalValue, set in Refresh from the base parameter.

ModifiedByUser is where the list-level behaviour hinges. A deferred write never reaches the wrapped parameter, so its flag says nothing about a held write. I implement IParameter.ModifiedByUser explicitly. In Deferred mode it reports _hasCachedValue, otherwise the wrapped flag, and the setter still forwards to the wrapped parameter. That should let the list's ModifiedByUser and CommitOnlyModified see held writes. I still need to confirm that those list methods go through IParameter.

Commit changes meaning. The bool becomes force: it writes the shown Value even when nothing is held. The cache is retaken only when PValue.IsValueStatusOk(status), so a rejected write stays visible. A parameterless Commit() delegates with false. Any existing caller passing true to mean "refresh" now gets a forced write, so I need to look through callers. Undo is simply Refresh. Update is the autotune case. It calls GetValue on the wrapped parameter, copies the fresh value into the cache and drops a held write by resetting _hasCachedValue, true only in Value mode. It deliberately leaves OriginalValue alone, so it still shows the value from before the tune.

Outside this class, ParameterList needs a constructor taking a device and options. With CreateCachedParameters it wraps each device parameter in a Deferred CachedParameter, and it yields an empty list for no device. The Connect view base has to rebuild Parameters from UnderlyingDevice whenever Device is set, which means giving the property a private setter. A test should cover the full cycle. A held write must leave the device untouched and mark the list modified. Committing must reach the device and move OriginalValue. Undo must restore the committed value. After the device changes underneath, Update must show the new value while OriginalValue keeps the old one.